The receipt screen, A012_Scontrino, still reaches the database through the old Libreria_DBG helper module: it takes its connection string from it and runs the stock-history stored procedure with the old ExecSP call. The rest of the application is being moved onto the GestioneDB data-access layer, and the old module is going away. This screen should get its connection string and run its stored procedures through GestioneDB like the other forms, with no change in behaviour. It also carries two private properties that appear unused and should be dropped so the class stays tidy.

Right now A012_Scontrino imports Retail.Libreria_DBG. In several routines it sets cn.ConnectionString from Libreria_DBG.CNS before opening the connection. One of these routines builds its parameters with GestioneDB.GetPar__IN and then calls GestioneDB.ExecSP to run SP_REV_GIACENZE_PRODOTTI_STORICO_INSERT. So the file already mixes the two layers: it uses GestioneDB for parameters but goes back to the old module for the connection string and the old method name for execution. The other forms being migrated, such as A058_EdicolaSmartEDI, A210_Gestione_CassettiOperatori and the console form, are switching to GestioneDB.CNS, GetPar__IN/GetPar_OUT, EseguiSPInTransazione and FillDataTableBySPInTransazione. This file has to follow the same pattern, or it will stop compiling once the old module is removed.

My plan is to replace the Libreria_DBG import with Retail.GestioneDB and point every connection-string assignment at GestioneDB.CNS. The ExecSP call becomes EseguiSPInTransazione with the same arguments: the connection, Nothing for the transaction, the procedure name, the parameter array and 0. I am choosing the plain rename over a rewrite to Using blocks like A210 has, because this is a mechanical migration and the surrounding Try/Finally connection handling should stay as it is. Some routines here use the bare CNS form while others elsewhere use CNS(0). I will keep the bare form the file already uses, and check that GestioneDB.CNS resolves the same way Libreria_DBG.CNS did.

While I am in the class, I will remove the private properties _idCA and ULTIMA_USCITA_IMPOSTATA_SU_CONTO. Before deleting them I need to search the rest of the partial class, including any other parts of A012_Scontrino, because a leftover reference would break the build. The other Libreria_* imports (SQLite, Stampe, RetailCommon, Impostazioni) stay as they are.

For verification, the key check is that the stock-history insert still writes one row per call with the same parameters, including @idRigaContiscontrino. I also need to confirm that EseguiSPInTransazione with a Nothing transaction behaves like the old ExecSP did. The other procedures called from this file should still open the connection and run against the same database. A build with the old module's import removed will show whether any Libreria_DBG reference is left in the file.